The match test ends once the game returns to the season scene, but it never checks the post-match team record screen. The result screen should show each record kind's name before its leaders, for example the strikeouts of the team's pitchers. Nothing currently guards that labelling against regressions.

Right now the test in MatchTests totals the outs recorded by the home team's pitchers, checks that this equals three times the number of innings, and waits up to 30 seconds for SeasonScene. After that it settles the lobby and goes home. The team record screen (MatchResultTeamRecUI) is never looked at, so a missing or mislabeled record heading would go unnoticed. The versus test is getting a similar label check on its start screen, so the season match should be held to the same standard.

After SeasonScene is reached, I'll wait up to 10 seconds for MatchResultTeamRecUI to appear. Then I'll assert that its labels contain "labels0: " plus the localized string 900129 plus ": ". I'm assuming 900129 is the strikeout record name, which is worth confirming. Using Manage.Utility.GetString instead of hard-coded English keeps the test independent of the language. The trailing colon checks that the leaders follow the name, and it doesn't depend on which players lead the category. Both waits print Person.Shown() on failure, so a failed run makes clear which screen was showing.